Reading XML into typed values and tables breaks in three places. A DateTime attribute with empty text throws instead of giving a default. A document with no "linha" elements crashes instead of giving back an empty table. Row values are copied by column position, so a source whose column order differs from the typed table puts data in the wrong columns. All three should be handled gracefully.

In the attribute reader, the DateTime branch converts the attribute's value only when its text is non-empty. Otherwise obj stays null, and Convert.ChangeType cannot turn null into a value type, so it throws. I want an empty DateTime attribute to come back as default(DateTime). The smallest fix is an else branch that sets obj to that default, so ChangeType gets a real DateTime. Catching the exception or special-casing ChangeType would only hide the cause. In the table reader, dt.Tables["linha"] is null when the XML has no such elements, and the loop over temp.Columns then throws. An early return of the freshly created, empty DataTable fits what the caller expects.

The row copy uses column index c and reads only the first table.Columns.Count source columns. That silently misaligns data whenever the typed table's column order differs from the source, or when some source columns are missing from it. I'll look up each source column by name with table.Columns.Contains and assign through linha[name]. Source columns with no match are then skipped. The empty-text check stays, so the cell remains DBNull. Tests should cover an empty DateTime attribute returning the default value, XML without "linha" returning an empty table, and reordered or extra source columns landing in the right named columns.